The Azure storage connection string is hardcoded with placeholder values in two places in the commuter app. Deployers need to supply their real storage account credentials at runtime without editing source, while the app still starts with the current default when nothing is configured.

Right now, both table-access paths, the one that builds stnJSON and the later one inside its own try block, call CloudStorageAccount.Parse on a literal string. That literal holds placeholder account name and key values. The only way to point the app at a real account is to edit the source in two places and rebuild. That is awkward, and it also means real credentials would end up in the code.

I'll read the connection string from an environment variable, AZURE_STORAGE_CONNECTION_STRING, and fall back to the existing literal with the null-coalescing operator when the variable is unset. That way, behaviour with no configuration stays exactly as it is today. I'm keeping the expression inline at both call sites rather than pulling it into a helper, which keeps the change minimal. Even so, the two sites must stay in sync.

There is one edge case. An empty-string variable is not null, so it reaches Parse instead of the fallback. Parse will probably throw on it, and that exception lands in the surrounding try blocks.

Documentation and deployment settings probably need to mention the variable name. A test should set the variable, confirm Parse receives its value, and check that the placeholder is used when the variable is unset.